When legacy data is loaded, engine workers outside ProtoFlux that were renamed are only recognised by their current names. Their old names go unrecognised, so the legacy ProtoFlux mapping can treat them as if they were ProtoFlux nodes. Old names should count as engine worker names too, so those workers load as themselves.

Right now EngineWorkerNames takes every Worker type in the engine assembly whose namespace is null or does not contain "ProtoFlux". It keeps only t.Name with the generic arity removed. Workers that were renamed carry OldTypeNameAttribute, and legacy data probably still refers to them by that old name. ShouldMap checks this set, so it probably does not see an old name as an engine worker and may send it down the ProtoFlux mapping. I need to read ShouldMap to confirm exactly how it uses the set.

I will gather each type's own OldTypeNameAttribute values next to its current name, then normalise all of them the same way. Old names can be namespace-qualified, so after cutting at the backtick I also keep only the part after the last dot. I pass inherit: false so a subclass does not pick up its base type's old names. A test should pin down two things. First, a worker with a namespace-qualified or generic old name is recognised as an engine worker by that old name. Second, ordinary ProtoFlux node names are still mapped.